Two profile bugs need fixing. If the server never sends the member's profile, for example because the session token has been revoked, tapping a field such as Date Of Birth still has to open its editor. Separately, backing out of the e-mail OTP page must keep the current e-mail, and the next change has to be verified again.

When no profile comes back from the server, the Profile tab probably has no member object. Its cells then seem to stop responding, because tapping "Date Of Birth" never reaches the date picker. I want the cells to open their editors anyway, which probably means starting from an empty local member rather than refusing the tap. Members with a missing first or last name belong to the same problem, since initials must skip a null part instead of failing. For e-mail, I suspect the typed address is committed before the OTP is confirmed, or that a "pending" flag stays set after the user backs out.

The tests need to pin two things down. With every token revoked, tapping Date Of Birth must show the DatePickerView. After entering a new address and pressing back on the OTP page, the screen must still show "Email | " with the original value. The next change must go through OTP again, and the stored Email must stay unchanged until it is verified.